The GIF encoder narrows the image width and height to a signed 16-bit value before writing them into the logical screen descriptor and the image descriptor. GIF stores these as unsigned 16-bit fields, so large dimensions should be written directly, without passing through a signed type on the way.

Right now, both `addScreenDescriptor` and the image descriptor code cast `width` and `height` to `short` before handing them to `WriteShort`. GIF defines these as unsigned 16-bit little-endian fields. Any dimension above 32767 turns negative on the way in. Whether the bytes that reach the stream are still correct depends on how `WriteShort` splits its argument, and that still needs a look. If it shifts or compares a sign-extended value, or checks the range, the header can come out wrong. Even if the bytes happen to match, the casts suggest the format is signed, which it isn't.

The simplest fix is to pass the values straight to `WriteShort` and drop the casts in both places. I don't want to add a clamp or a different cast at each call site. `WriteShort` should be the one place that decides how to encode 16 bits. That only works if it accepts the wider type, which I need to confirm. The zero left and top offsets in the image descriptor need no change. Dimensions above 65535 can't be represented in GIF at all, so they are a separate concern. A test should encode an image wider than 32767, say 40000 pixels, and check that the screen and image descriptors both hold the bytes 0x40 0x9C.